When two abilities switch to each other, building their description never finishes. Ability A's switch description writes out the effects of the ability it switches to. That ability's switch effect then writes out A again, and so on. Tooltips or descriptions for such a pair hang or overflow the stack. Descriptions should still list the target ability's effects. Each ability in a switch chain should be written out at most once, so that mutually switching abilities produce a finite, readable description in both the short and long description paths.

Today, in two places that build a switch description, the code takes the target ability `ab` and loops over `ab.Effects`. It calls `GetEffectInfoShortVersion` for each effect, joins the results with ", " into `effectStringBuilder`, and formats them into `builder` with `s1`. Nothing records which abilities are already being described. If one of `ab`'s effects is itself a switch back to the original ability, `GetEffectInfoShortVersion` probably lands in the same branch again and recurses without end. I still need to check the exact call path, but the symptom fits.

I'll keep a static `HashSet<string>` of ability ids next to the existing static `stringBuilder2`. Before the loop I call `Add(ab.Id)`. If it returns false, the ability is already being written higher up the stack, so I skip the loop and the effect text stays empty. When the call did add the id, I remove it after the loop. That way sibling descriptions and later calls start clean, and only the current recursion chain is tracked. A depth counter would also stop the recursion, but it would still repeat each ability several times before cutting off. Passing a visited set through every signature would mean changing `GetEffectInfoShortVersion` and its callers. A static set matches how this class already shares builders, and it assumes descriptions are built on one thread.

Both copies of the switch branch need the same guard, or the other path keeps looping. An edge case: an exception thrown inside the loop would leave the id in the set, and later descriptions of that ability would come out empty. A try/finally would cover that, so it's worth considering. A test should build two abilities that switch to each other and check that both description paths return. Each ability's effects should appear once, the inner repeat should show an empty effect list, and describing again afterwards should still give the full text.